When hole type defaults are saved to user preferences, the stemming value is never stored. The diameter is also written under a key and with a call that don't match the other numeric defaults. As a result, saved hole type defaults come back incomplete or wrong. All defaults, stemming included, should persist consistently.

The save routine for a hole type writes its defaults into PreferenceMgr.UserData under "SPDesignData/HoleTypeDefs" plus the one-based hole type index. Length, angle and target PF go through SetDouble. The diameter, though, goes through the generic SetValue under "/DefDrill", and _Stemming is not written at all. So a user's stemming default is lost between sessions. The diameter is stored under a name and possibly a type that the loading side probably doesn't expect. I need to check the matching load code to confirm it reads "/DefDiameter" and "/DefStemming" as doubles.

I'll make both writes use SetDouble, the same as their neighbours, with the keys "/DefStemming" and "/DefDiameter". Keeping the plain SetValue would leave the stored type unclear. One edge case is that values users already saved under "/DefDrill" will no longer be read unless the loader falls back to that key, so that needs a decision. A test should save a hole type with distinct stemming and diameter values, reload it, and check that both values round-trip for a non-zero _HoleType index.